The after-image effect leaks materials. Each ghost it spawns ends up holding copies of its materials that are never freed when the ghost is destroyed, so memory use grows for as long as the effect runs. The fade loop also seems to create more copies each frame as it reads and writes colours. After-images should fade out as they do now, and each ghost's materials should be released when that ghost is removed.

Right now the code reads `renderer.material` on every renderer of the spawned image: once in the comparison, once when it builds `m_ghostMaterial`, and then again each frame in the fade loop to check and set `_TintColor` or `_Color`. Reading `.material` in Unity quietly creates a per-renderer instance whenever the renderer isn't already using one it owns. So the comparison with `m_ghostMaterial` is probably always unequal, and a new Material is built for every renderer. That alone creates extra instances before the renderer is assigned `m_ghostMaterial`. None of them are destroyed, because `Destroy(obj)` removes the GameObject but not the material assets.

I'll switch every access to `sharedMaterial`. That lets the comparison actually match the cached ghost material, and the explicit `new Material(...)` becomes the only copy made. The fade then edits that copy directly instead of risking further hidden instances. Since `m_ghostMaterial` can end up shared across renderers, writing to the shared material is what I want. Before `Destroy(obj)` I'll walk `lRenderers` and destroy each renderer's `sharedMaterial`, guarding for renderers that are already gone. If several renderers share one material, it gets destroyed more than once. That should be harmless in Unity, but it's worth keeping an eye on. A test should spawn after-images repeatedly and confirm that the count of Material objects returns to baseline after each ghost finishes fading, and that the alpha still fades from 1 to 0.